The simulator grain's stream namespace is written as the literal "SimulatorVariableStream" in three places: the implicit stream subscription attribute and two calls that initialize the handler provider. A doc comment warns that these must stay equal to SimulatorVariableStreamNamespace, but nothing enforces this. If one copy drifts, the grain silently stops receiving its variable stream. All three places should be guaranteed to use one shared namespace.

SimulatorGrain subscribes implicitly with [ImplicitStreamSubscription("SimulatorVariableStream")]. In two paths it also calls _handlerProvider.Initialize(() => _state, _operativeState, "SimulatorVariableStream"): once on activation when IsCreated is true, and once after the created event is emitted. The only link between these strings and SimulatorVariableStreamNamespace is the summary comment asking people to keep them equal. A typo or a rename in one place would compile fine and would only show up as a grain that never gets values.

The fix is to reference one compile-time constant everywhere. An attribute argument must be a constant, so I cannot read the namespace from configuration or a property at runtime. That points to a const on SimulatorVariableStreamNamespaceProvider, which the attribute and both Initialize calls can all use. I will reword the comment to state that they share the namespace, instead of warning about drift. I still need to check that SimulatorVariableStreamNamespaceProvider exposes SimulatorVariableStreamNamespace as a const. I also need to check whoever publishes to this stream, since they should probably use the same constant. A test should confirm that the attribute's namespace equals the one passed to Initialize, and that a simulator grain receives an event published on that namespace. The BasicGrain return-inlining alongside this is unrelated tidying.